The query expression and insert-text helpers now expect an extra numeric argument, probably where their generated command parameters start numbering. This consecutive-number lookup still calls the old form and no longer builds. It must compile again with an unchanged query.

Here the category lookup builds a single ColumnOperatorInExpression over ConsecutiveNumberCategoryColumn with "IN" and categoriesList. It then passes that as the only where condition to CommandManager.Select, together with an empty OrderColumn array. The constructor has gained an integer argument. My best reading is that it is the first number used when naming the expression's command parameters, so several expressions in one statement can avoid name clashes. I still need to check that in the expression class. Since this statement has only one expression, starting at 0 is the natural choice. It matches what the access-control and role storage call sites pass.

I am not adding parameter-index bookkeeping here, because nothing else is combined into the statement. The Select call already passes an explicit order array, so it needs no change. A test should confirm that the selected categories and last values come back the same as before. It should also cover a multi-category list, so that each value in the IN clause is bound as its own parameter.